Player, MoveToTarget and EnableMoving call GetComponent to fetch components they already hold, such as a MoveToTarget reference or the script itself. This is needless lookup overhead and noise. The code should use the references it has, with behaviour left the same.

In Player's setup I already store GetComponent<MoveToTarget>() in mtt and set its target. Then I call GetComponent<MoveToTarget>() twice more just to wire ondisable to PlayStop and onenable to PlayStart. In the method that turns off EnableMoving on the main camera and the collider, GetComponent<Player>() returns this same script, so plain enabled=false does the same thing. The loop over FindObjectsOfType<MoveToTarget>() does g.GetComponent<MoveToTarget>(), which on a single-component object returns g itself, so g.enabled is equivalent.

The same pattern shows up in MoveToTarget's check for any still-enabled mover and in EnableMoving's re-enable loop, so I'm fixing those too. There is also a small cleanup in Eyebrow. One edge case: if a GameObject carried two MoveToTarget components, GetComponent returns the first one, not necessarily g. The direct reference is the correct target anyway. A quick playtest should confirm that movement still starts and stops and that PlayStart and PlayStop still fire.